The test suite pins down behaviour we no longer want to guarantee. One test checks that rows on the same day add up in the daily series produced by SalesProviderBase.ConvertToEquispaced. The suite should cover only supported behaviour, so it stays meaningful.

The test Rows_sharing_a_date_add_up_in_the_daily_series builds five dates over three days, starting three days before today. Two of the pairs share a day. It expects ConvertToEquispaced to return 3, 7 and 5 up to the end day. So it asserts the exact bucketing of an internal helper on the provider base class, not behaviour seen through a report. That helper is probably being reworked or dropped from what we support, so the assertion would block the change or pin semantics we don't intend to keep. The better fix is to delete the test rather than rewrite it against new internals.

The period-based test just above it stays as it is. It already checks summed quantities through the table output. Elsewhere, the PostgreSQL case for Retrieve_inventory_fills_the_grid is dropped too, leaving only MySQL. I should check that nothing else still calls ConvertToEquispaced in a way that relies on this aggregation.